The stereo sine generator's audio callback is hard to follow. Its locals are named num, num2, num3 and num4, so a reader has to work out which is the left ear's frequency, which is the right's, which is the capped amplitude and which is the per-sample amplitude that isochronic mode modulates. It also carries cast chains whose purpose is unclear. I want the callback to read clearly for anyone tuning binaural or isochronic output, with names that say what each value is. The generated audio must stay exactly the same.

OnAudioFilterRead works out a left and right frequency by splitting BinauralFrequency evenly around BaseFrequency when useBinaureals is on. It multiplies gain by Intensity and caps the result at 1.0, then turns the frequencies into per-sample phase increments. For each frame it writes amplitude times the sine of the left and right phases, and in isochronic mode the amplitude is scaled by the sine of phaseIso. The comments already explain this, but the code they sit over uses num through num4, so the comments and the code don't line up for a reader.

I'm going to rename the locals to leftFrequency, rightFrequency, maxAmplitude and amplitude. The split between maxAmplitude and amplitude matters. The capped value stays fixed for the whole buffer, while the isochronic branch overwrites the per-sample value on every frame, and naming them apart makes that visible. I'll keep them as separate locals rather than folding them into one expression, because the isochronic branch needs the unmodulated cap every time through the loop.

The casts are the part that needs care, because the output has to stay identical. I'm dropping the explicit (double) on Intensity. The multiplication with gain, which is probably a double, promotes it anyway, so nothing changes. In incrementIso the chain (double)(float)Math.PI deliberately uses single-precision π. Replacing it with Math.PI would quietly change the iso phase step. Unity's Mathf.PI is the same float value, so it reads better and keeps the result bit-identical. I'm leaving the left and right increments on double Math.PI as they are.

Nothing outside this method should need to change, since only locals are renamed and no fields or public members are touched. I still need to check that nothing else in the class depends on the cast forms. A useful test feeds fixed settings through the callback before and after the rename and compares the buffers sample by sample. It should cover plain, binaural and isochronic modes, and a gain times Intensity above 1 so the cap is exercised.